Profiler timings get logged only after the web host starts and someone assigns a logger to it. Anything profiled before that, or in code the host never builds, is silently dropped. Timings should always reach the same console log the rest of the application uses.

Right now Profiler carries a settable static Logger that defaults to NullLogger.Instance. The server startup assigns it from the container's ILoggerFactory only after the app is built. Any scope disposed before that assignment, or in a process that never makes it, writes nothing. The root container also builds its own console factory through LoggerFactory.Create. So there is no single log that code outside the host can reach. I want one process-lifetime console factory in Shared.Logging that both the container and static helpers use.

Handing Profiler a logger through its setter would keep the ordering trap. So Scope.Dispose will create its logger from ApplicationLog.LoggerFactory under the category "Profiler". The setter and its startup assignment go away, and I need to look for any other callers of Profiler.Logger. The root container should register that same factory as ExternallyOwned, so disposing the container does not dispose the shared factory. A test should check that a profiled scope disposed before host setup still logs its name and milliseconds at Debug level.